Several spots in the form code assign a value to a local variable only to pass it straight on, once and never again. Examples are the not-received message string and the mouse-coordinate label text. This adds noise for anyone reading it. Tidy these into direct expressions without changing what the tool shows or does.

In the form, when nothing has been received yet and tune or read is selected, the handler fetches sentence 700000018 into strMsg. It shows that string in a CenterMessageBox over the main form, unchecks checkBox1 and returns. The mouse handler scales the pointer position to image coordinates and formats them into str before assigning it to label2.Text. Both temporaries are used exactly once, right after they are made. Folding them into the call or assignment keeps the same evaluation order. Program.FindSentenceString still runs before Show, and string.Format still runs before the text is set, so behaviour does not change.

The same pattern shows up in the serial code. A SendCmdT built only to pass to SendCommand, and currentCmd.id copied into a local just to switch on it, both get the same treatment there, so the style stays consistent. I leave the unused-looking h2 in the mouse handler alone, because that is a separate cleanup. No new test is needed. A quick check of the not-received warning and the coordinate label is enough.